The codebase still uses the old VELVEREL root namespace across projects. The product and its namespaces should be called QB throughout. Every file should declare and import QB.* namespaces so the solution builds consistently under the new name, with no leftover VELVEREL references.

This controller sits in VELVEREL.Infrastructure.Modules.Applications.Controllers. It imports VELVEREL.Fx.Applications, VELVEREL.Fx.Applications.Services, VELVEREL.Infrastructure.Interfaces.Applications and the module's ViewModels namespace. The rename is solution-wide, so the Fx, Infrastructure, Core, Main and Model namespaces in the other projects all move to QB at the same time. Once they do, these usings stop resolving and the file no longer compiles. The fix is to rename its namespace and each import to the matching QB path and leave the class body alone. I could keep a compatibility alias or leave this module on the old prefix. That would give a split naming scheme and likely clash with MEF exports whose types resolve by full name. A clean rename is simpler.

Other places need checking too. Fully qualified references in code bodies must change, such as the PleaseWaitWindow usage elsewhere. XAML clr-namespace mappings, project root namespaces, assembly names, and any strings or config holding type names also probably need a look. One test is enough: the whole solution builds, a search for VELVEREL finds nothing, and MEF composition still finds this controller at startup.